The device HTTP server only handles GET and POST. A request with any other method, such as PUT, gets no handler call and no explicit response, so the client may be left waiting. Such requests should get an empty answer, the same as a request that fails.

Right now the listener's request loop checks for GET and then separately checks for POST, and does nothing else. For any other method no handler runs, nothing is written, and the response is never ended, so a client sending PUT probably hangs or waits until it times out. Failed requests already end their responses through writeFailure, and the existing test checks that a bad POST gets "" back. An unknown method should behave the same way.

I'll turn the two checks into an if / else if / else and call writeFailure in the else branch. Reusing writeFailure keeps one way of closing a response with an empty body, instead of adding a new status-writing path. The existing comment needs updating to say the response is now ended. In the test I'll send a PUT with an empty body through UploadString and assert the reply is "", next to the existing failed-POST case. That pins down that the connection finishes rather than hangs.